In the event conversion helpers `Complcate` and `ComplcateBase`, each method builds an `Event` into a local variable and then returns that variable on the next line. The temporary adds noise and nothing else. The methods should return the constructed object directly, with exactly the same behaviour, so the code is easier to read.

Right now `Complcate` (an extension on `SimpleEvent`) and `ComplcateBase` (taking a `SimpleEventBase`) each build an `Event` with an object initializer. The initializer resolves `Source` through `addressSpace.ObjectById` and `EventObjectType` through `addressSpace.Dictionary.GetObjectByID`, then copies fields such as `PrevValue`, `TimeReceipt`, `AckTime` and `TimeInsert`. The result goes into a local named `eventCompless`, which is returned straight away and used nowhere else. Returning the initializer expression directly removes the pointless, oddly named local.

I'm keeping the initializers exactly as they are, with the same property assignments in the same order. Evaluation order and return types therefore don't change: `Event` for one method and `EventBase` for the other. The `Complcate` spelling is odd, but renaming the methods would break callers, so I'm leaving the names alone. Nothing else should need to change. Any existing tests that map a simple event and check the resolved `Source` and the copied fields should still pass unchanged.